When no current world is saved, the stage map skips everything after the stage-button setup. That includes the once-a-second refresh of the currency labels, which should keep shop purchases visible without a reload. So if the save has no world, the labels stay wrong until the scene reloads. The stage map should skip only the world-specific button work when no world is stored, and everything else should set up as usual. Players whose save has no world yet should still see correct, live currency figures.

The setup code reads the last cleared stage and the current world from PlayerPrefs. When the world is -1 it returns at once. Only after the stage-button block does it set up the currency labels so they refresh every second. That early return is meant to protect the mapStages[world - 1] lookup, since with no world there is no map to take StageSelectButton components from. But it also leaves the method entirely, so the later setup never happens for a save that lacks SAVE_KEY_CURRENTWORLD.

So the trouble is scope. The guard covers far more than it needs to. Only the world-specific part depends on having a world: picking the map, filling stageButtons from its first child, the lock/clear/next styling loop, and the SetButtonHighLight call. Everything after that block is independent of the world and should run no matter what.

One option is to move the currency-refresh setup, and anything else that follows, above the early return. That would work today. But it reorders the method, and any code added later at the end would fall into the same trap. Another option is to default the world to 1 when nothing is stored. That would show a map the player never chose and paint its buttons from a clear count that may belong to another world. I would rather turn the guard into a positive condition, "if world != -1", and put the whole button section inside it. The method then always reaches its end, and the guard covers exactly the code that needs a world.

Inside the block the behaviour must stay the same. The copy loop still assumes the world's map holds at least as many buttons as stageButtons has slots. The unlock rule is still stageIndex + 1 <= clearstage + 1. Cleared stages still get clearText, ClearMark and courseLight, and the next stage still gets circleEffect and no lock. Stages further on still go dark, lose their courseLight and show LockMark. The highlight call stays behind its stageButtons.Length > 0 check, now also behind the world check. When there is no world, stageButtons keeps whatever it held before, and no highlight runs. That seems right with no map to point at, but I should check that nothing later in the method or in SetButtonHighLight expects those slots to be filled. The change is mostly re-indentation, so I'll keep the logic line-for-line and add a short comment on why the guard exists.

Nothing else in this file should need to change. Other code that reaches the stage map probably sets the current world first, but a fresh or partly reset save can still come without one. That is the case this fix is for.

A test should load the stage map with SAVE_KEY_CURRENTWORLD deleted or set to -1. It should check that the scene comes up without error, then change the saved gold or fuel and wait a little over a second. The matching label on screen should show the new value. A second test with a valid world should confirm the button states stay as before: stages up to the last cleared one marked cleared, the next one open with its circle effect, and later ones locked.